When a data service is registered with a second workflow runtime, workflows on the first runtime stop receiving data. An MVDataUpdate raised through the first runtime never reaches the service's subscribers or its Read. Registering on another runtime must keep the first runtime's delivery working.

In CreateDataService the exchange service is added once, to the stored _workflowRuntime. The connector lookup, though, uses the workflowRuntime argument. So a call with a second runtime finds no MVDataConnector there, makes a new one and replaces _dataConnector. The exchange service is still tied to the first runtime, and that runtime's connector is what workflows reach. The service now holds a connector nothing calls into. The existing comment even describes this, as though it were intended. The fix is to look the connector up on _workflowRuntime, where the exchange service puts it, and to rewrite that comment to say so.

While I'm in this file, I'm changing the raise in RaiseMVDataUpdateEvent to read _MVDataUpdate once with ?.Invoke. The old null check followed by a call read the field twice, so it could race with a handler being removed. I'm also updating the accessor comment to match.

The test should create a service on _runtime and then register again on a fresh WorkflowRuntime. It then calls MVDataUpdate through the IMVDataService taken from _runtime, and asserts that a handler calling Read gets the same DataSet back.